The forms in SP_Forms no longer build against the current GarbeLor library. Its enums now use different member names, and the label-text settings panel still refers to the old ones. These include the free text placement value and the two label rotation values, which were called TAk and Nie even though they drive the left and right rotation buttons. The panel needs to work with the library's current names so the project compiles. A user who picks free placement or left or right rotation must get the same stored setting as before, and a reloaded drawing must show those choices as it did.

Right now this panel loads its state from data.Opis.Etykieta. If PolozenieTekstu equals enPolozenieTekstu.Dowolny, it checks radPolTekstu_Dowolne and disables numOdstepTekstuOdLiniiBiegu. If ObrotTekstu equals enObrotTekstuOpisu.TAk it checks radObrotTekstu_L, and if it equals Nie it checks radObrotTekstu_P. The CheckedChanged handlers write the same members back and then raise OnChanged. The enums in GarbeLor now spell these as Dowolne, Lewo and Prawo, so every one of these references is a compile error. The same rename affects the step-numbering panel, the decimal-separator combo, and the stair-type and run-direction switches in the other forms. All of them have to move together or the assembly won't build.

The fix is a straight substitution to the library's names. I considered adding aliases or casting through integers to keep the old spellings, but that would hide the mismatch and pin the forms to numeric values that the renamed enum may not keep. I also need to be careful with the mapping. TAk drove the left button and Nie drove the right one, so they map to Lewo and Prawo. The step-numbering panel maps its 90° and 270° buttons to these same two members, and since the label and numbering share enObrotTekstuOpisu, both panels need to agree on what Lewo and Prawo mean. The existing fallthrough stays as it is: a rotation value other than the two handled ones still leaves both buttons untouched.

A test should pin down a round trip for each control. Checking radPolTekstu_Dowolne should store Dowolne and reload with the spacing field disabled. Checking radObrotTekstu_L should store Lewo and reload with L checked, and radObrotTekstu_P should do the same with Prawo. Any stored files that hold the old enum names as text probably need checking to confirm they still deserialize.